The detail view shows wrong values on several setup fields. Alarm times (halon, airblow, compressor, low/high pressure, heater, water leak, remote) can be set from 0 to 600 seconds, but the screen shows wrong numbers once a value passes 255. The AO4 and humidifier-delay readouts come out wrong, the heater animation reacts to the wrong status bits, and one power toggle writes to the wrong register. The flicker timers also keep running after the view is closed. Operators need the screen to match what the controller actually holds.

Right now each alarm-time field in UpdateUI, from Setup.nHalonTime at 262 through Setup.nRemote at 272, computes `CalAddress.mGetConverterAddressPos(n + nOffset) + 1` and reads one byte, `data[converted_address]`. That byte is compared to 0 for "unused" and otherwise shown with the seconds suffix. The comment in btnSetupHalonTime_Click already admits the problem: the handlers accept 0–600, but one byte holds at most 255, so anything above that shows wrapped. I'll read each of these as a full word instead. I'll drop the `+ 1`, fill `buffer` with `CalAddress.mSet2ByteData`, and take `BitConverter.ToUInt16(buffer, 0)` into `v2`, which is the same pattern the file already uses for word-sized fields. The zero check and the text then use `v2`. I'll reword the halon comment so it describes the word read rather than the limitation.

Two other word reads have the opposite fault. They keep the `+ 1` that belongs to single-byte access and then still call mSet2ByteData, so the word starts one byte late. For Setup.nHumidDelay at 307 I'll just remove the `+ 1`. For Setup.nAO4 at 290 I'll pass `converted_address - 1` to mSet2ByteData and leave the address expression alone. That is the smaller edit, and I should check that nothing further down that block still relies on the `+ 1` value of converted_address.

The animation section tests bits of `data[converted_address]`, but nothing sets converted_address right before those tests. It holds whatever the code above it computed last, so the pump and heater states read from an unrelated register. I'll set it explicitly to `mGetConverterAddressPos(207 + nOffset) + 1` before the bit tests. The heater condition also looks at bits 1 and 2 of `data[converted_address+2]`, which falls outside word 207. Those two heater bits probably sit in the other byte of the same status word, so I'll use `converted_address-1`. I should still check this bit map against the controller's status layout, because I'm inferring it.

The power toggle handler just before btnSetupTemper_Click calls `SetupChangePowerValue(255, (ushort)controller.recent_data[55], 1)`. Elsewhere the setup address and the recent_data index differ by 200, for example 262 with `recent_data[62]`. That pair is consistent with itself but points at the wrong setting. The target is 244, so I'll change both numbers together to 244 and `recent_data[44]`. If only one changed, the toggle would flip from a stale current value.

The two DispatcherTimers, tFlickerRemoteStop and tFlickerHaronStop, are created in the constructor and never stopped when the control goes away. Their Tick handlers would keep firing against a view that is gone. I'll hook Unloaded with a small lambda for each that calls Stop(). That is enough for these timers. If the view gets loaded again, whatever starts the timers has to start them again, and I should check that.

Tests should pin down these cases. An alarm time of 300 or 600 shows in full, 0 shows "unused", and a value under 256 looks the same as before. AO4 and the humidifier delay decode correctly from a known buffer. The heater animation follows the five intended bits and ignores the neighbouring register. The power toggle sends address 244 with the value taken from index 44. Unloading the view stops both flicker timers.